The Patient class exposes the date of birth twice, as BirthDay and BirthDate, both reading the same record field. The duplicate should go, leaving BirthDay as the single property that can also be set. The questionnaire code that still reads BirthDate has to keep building correctly and keep behaving the same.

For the insurance-all question types (PriDentInsAll, SecDentInsAll, PriMedInsAll, SecMedInsAll), the questionnaire skips the subscriber's birthday entry when the subscriber's BirthDate is DateTime.MinValue, meaning no date is on file. Otherwise it adds a date response built from insSubscriber.BirthDay. So one branch reads both names. Since Patient is gaining setters and is being reduced to BirthDay alone, BirthDate will no longer exist and this check would stop compiling. I could keep BirthDate as an alias, but that keeps two names for one value. Switching the check to BirthDay is simpler, and the behaviour does not change because both properties return m_Record.BirthDate. The comment should use the new name as well.

The MinValue check stays as it is, so a subscriber with no birth date still adds no entry. Other callers of BirthDate probably exist elsewhere in the project and still need a search. A test should confirm that a MinValue birthday adds nothing and that a real date adds one bday entry in short date format.